The shared data test fixture exposes its media cache only as a MediaCacheFolder object. Tests that need to drop files into the media folder, or check that clearing it leaves the folder empty, have no plain path to use. The fixture should expose the media folder's path directly.

Right now DataFixture builds a MediaCacheFolder over a "media" subfolder of its temp folder. It hands that object to DataHost.Build and also publishes it as the MediaCache property. The cache-service tests I'm adding need to write files like "a_100x100.jpg" straight into that folder. They then check that clearing the "Media" cache leaves Directory.EnumerateFiles on it empty. For that they want the raw directory path, not the wrapper object. Whether MediaCacheFolder exposes its path at all still needs a look, and asserting against the wrapper would blur what is being checked.

So I'll keep the path as a string property, MediaFolder, and build the MediaCacheFolder inline when calling DataHost.Build. The host still gets the same folder. Any tests still reading fixture.MediaCache need updating, so I'll search for that. The tests should pin down two things. Files written to the fixture's folder show up in the "Media" cache count and size. Clearing that cache empties the directory.